The search page still builds each result link through BeltedorGetCode.SetUrlValue, while the related pages and template code are moving to AldaRaGetSub.SetUrlValue. Search result links should be built by the same helper as the rest of the site, so that every generated URL is formatted the same way.

In the Search page, each result row sets Session[AllVar.AdminHref] from BeltedorGetCode.SetUrlValue. It passes the default file plus the Dyj, Dej, Dsj and Did parameters and an empty second argument. The anchor then reads that value back through AldaRaFun.FunGetSesVal. The mobile search page, the tag list, the pager and the content list are all switching this call to AldaRaGetSub.SetUrlValue. Leaving this one call on the old class would make desktop search links the odd one out, and it would keep the page tied to a class that is probably being retired.

The fix is a one-for-one swap of the class name. The arguments stay the same, and so does the earlier branch of the if/else. I still need to check that AldaRaGetSub.SetUrlValue takes the same (string, string) signature and is visible from this page. I also need to check whether that earlier branch calls the old helper too. A test should pin down that a search result's href, with these parameters, comes out the same as the link the content list produces for the same article.